When the frame runs without its scroll wrapper, assigning a new body through `Cuerpo` also throws out anything else in the frame's central row, not just the previous body. Any other element placed in that row disappears. Swapping the body should replace only the old body and leave the rest of the frame's layout alone.

Today, in the no-scroll mode (`_sinDesplazar`), the `Cuerpo` setter clears `_desplazable.Content` and calls `Colocar(value)`. `Colocar` removes every child of `_rejilla` whose `Grid.GetRow` is 1, then adds the new body in row 1. That sweep is the cause. It cannot tell the old body apart from any other element that shares the central row, so it removes those too. I want the removal to target only what we own. So the setter removes the current `_cuerpo` from `_rejilla` before replacing it, and `Colocar` becomes a plain "put `_cuerpo` in row 1" that reads the field instead of taking a parameter. The no-scroll method already takes `_desplazable` out of the grid explicitly, so it does not need the sweep. Clearing `_desplazable.Content` in the setter is also unnecessary there, since that method already empties it.

Edge cases: assigning null removes the old body and adds nothing. Reassigning the same element removes it and adds it back. One thing still needs a look. Because `Colocar` no longer clears the row, calling the no-scroll method a second time would try to add `_cuerpo` to `_rejilla` again. I expect it runs once, but it is worth confirming. A test should put an extra element in row 1, switch to no-scroll, set `Cuerpo` twice, and check that the extra element survives and only the latest body is present.